The byte ring buffer is shared between a producer thread and a consumer thread, but its guard against concurrent access does not work: two threads can both get past the guard and change the count and indices together, which corrupts the buffer. Two partial-failure cases also lose track of data. Adding a block that does not fully fit stores part of it and still reports failure. A timed blocking read that times out consumes whatever bytes were there and still reports failure. Concurrent use must be reliable, and a failed add or timed read must leave the buffer as it was.

Every method guards itself with a bool, `_Busy`. It spins with `Thread.Sleep` until the flag is false and then sets it. The check and the set are two separate steps, so a producer calling `AddData` and a consumer calling `ReadByte` can both see false, both set true, and then both update `_Count`, `_InIdx` and `_OutIdx` at once. Some paths are weaker still. `ReadDataUntilSeperator` waits on the flag but never sets it. `ReadDataBlocking` and `ReadByteBlocking` wait on `_Busy` first, then poll `_Count`, and only then set the flag, without checking it again. The flag is also not volatile, so nothing guarantees that one thread sees another's write.

I want a real mutual-exclusion object, `_Lock`, taken with `Monitor.Enter` and released with `Monitor.Exit`. Each place that sets `_Busy` to true becomes an Enter, and each place that clears it becomes an Exit. That covers every early return, so each path out of each method still releases exactly once. A `lock` block with try/finally would be tidier and would survive an exception. Still, matching the existing early-return structure one for one keeps the change small and easy to check. An Interlocked compare-exchange on the flag would fix the race but keep the sleep-polling, and Monitor already gives proper blocking. `FlushBuffer` and `ReadDataUntilSeperator` get the same treatment, and the latter now holds the lock across its whole scan and copy. The flag's assignments in both constructors go away.

The polling loops in the two untimed blocking reads and in the timed read stay outside the lock. If they held it, the producer could never add the bytes they are waiting for. The lock is taken only once the wait ends.

The block `AddData` currently copies byte by byte and bails out with -1 when the buffer fills. The bytes it already copied stay behind, and the caller cannot tell how many went in. I want it to check up front, under the lock, whether `Count` exceeds the free space `_BufferSize - _Count`. If it does, it refuses the whole block, so -1 means nothing was stored. After that check the loop's full branch can no longer be reached, but it can stay. The single-byte `AddData` already drops the byte cleanly.

The timed `ReadDataBlocking` currently reads as many bytes as it can after the timeout and returns -1 with those bytes consumed. After taking the lock, it should check `_Count < Count` and return -1 without touching the indices. That makes it all-or-nothing like `ReadData`, which already returns -2 without consuming anything. Its comment needs to describe the new behaviour.

A test should pin down both contracts on a small buffer. It should add a block larger than the free space, expect -1, and then see that a block that does fit still goes in and the contents are unchanged. Then a timed blocking read for more than is stored should return -1 after a short timeout, and a later read should still return every stored byte in order. A concurrency test with one producer and one consumer moving many bytes would be useful too. It should check that no byte is lost or duplicated and that the count ends at zero.